When one document generator model is assigned from another, the copy appears to share its text content with the source. Editing the source's text afterwards changes what the copy compiles into a template. An assigned copy should keep the text it had when it was assigned.

TTreeNodeData.CreateCopy currently copies the id, the version and FPageBounds, and it recurses into the children. It never sets FNodeElement on the new node. When a model is assigned, the copied tree probably ends up with no content of its own, or it falls back to the source's elements through some other path. Either way, a later edit to the source's DOM shows up when the copy writes its compiler template. The cleanest fix is for CreateCopy to take a deep clone of FNodeElement with CloneNode(true), so each copy owns its own subtree. Cloning one level deep would still leave the child XML shared. I use the null-conditional because nodes without content are valid. I also update the summary so it says content is copied. Assign probably goes through CreateCopy, but I still need to check that.

The test should build a source model with one text node and assign it into a second model. It then edits the source node's DOM text from "Kopierad" to "Ändrad", compiles the copy to a temporary .sxw file, and checks that the compiled content still reads "Kopierad". The temporary file must be deleted in a finally block.